The IFC import plugin registers itself with the host as the Native runtime, although it runs as a managed .NET PC editor plugin. It should identify itself as the PC runtime with the Editor id, so that logging and service behaviour that depend on the runtime are correct.

At startup the plugin pins both culture settings to en-US. It then calls HostApp.set with HostApp.Runtime.Native and HostApp.Id.Editor, and only after that does it initialize the log, write the revision line through SLog, and call ServiceClient.Singleton.Init. Anything downstream that branches on the runtime therefore treats this plugin as native. The fix is to pass HostApp.Runtime.PC and keep HostApp.Id.Editor. I am keeping the call in the same place, because LogHelper.InitializeLog and the service client probably read the host setting when they start.

Other files change together with this one. The grids code now tests the results of sdaiGetAttrBN against IntPtr.Zero instead of nint.Zero and adds a using for vim. That is probably part of aligning with the PC build, though I still need to check that the rest builds. A test should confirm that, after startup, HostApp reports the PC runtime and the Editor id before any logging starts.